Assigning a trace list to the zoom control's original trace property, or redrawing with point collections that came from the control itself, can leave it with no points. The old list is emptied before the new value is read, so a self-reference is wiped. The data should survive and draw correctly.

The OriginalTraceValue setter calls Clear on m_OriginalTraceValue first and only then builds a new List<Point> from value. If a caller passes the list it got from the getter, which is easy since the getter hands out the field itself, the source is emptied before it is copied and the trace ends up empty. The redraw block has the same order. It clears m_ReducedDrawPoints and m_ReducedRealPoints and then copies CollectionPointsDrawPoly and RealValueTrace. If either of those is the same instance as the reduced collection, it is wiped first.

I want to keep the documented behaviour that the old list gets cleared, so a list handed out earlier still ends up empty. So I only reorder the steps: make the copy first, then clear, then assign. I don't want to drop the Clear or compare references, because that would change what holders of the old list see. A test should assign the getter's own result back to OriginalTraceValue. It should check that the new value keeps the points and that the list obtained earlier is cleared. A matching test should pass the reduced collections back in and check that the redraw keeps their points.